The endpoint that tells a signed-in user when their rights last changed gets the wrong timestamp for "user changed". It should report the last time the current user's own profile assignment changed, so the client knows when to reload its permissions.

The action fills UserProfileChanged from the latest event log entry for ltblUSERPROFILE_FUNCTION. It fills UserChanged from entries on tblUSER, column refUserProfile, filtered by TablePk == refPerson. But the log key for a tblUSER row is the user's Id, not the person id. These only agree by chance, and in a setup like person 3 / user 2 they differ. So the client either misses a profile reassignment or reacts to some other user's change.

I map the person to their user with timecardDB.tblUSER filtered on refPerson, take the Id with FirstOrDefault, and filter on that. I keep the person lookup through DbHelper.GetCurrentPersonId rather than changing how the current identity is found. If no user row exists, refUser is 0. That probably matches no log row, so the result falls back to DateTime.MinValue, as before. A test should give person and user different ids, change the user's profile, and check that UserChanged moves.